In the iDirector chip designer, the wizard that adds a field to a MiFare application lists its data types and access modes by the enum values' own text. On Mono an enum's ToString can return an alias instead of the intended member name, so users may see odd internal names. The lists should show stable, readable names such as Text, Number, Date, Photo and Signature on every runtime.

Right now the wizard fills m_dataType with DataFieldType values and m_access with FieldAccess values, and the combo boxes show whatever ToString gives. Where two members share a value, Mono may pick the other name, so the text differs from .NET and the wizard looks wrong. I don't want to swap the items for strings, because the wizard probably reads the selected item back as an enum for AddedFieldDataType and the access setting. So I keep the enum items and turn on FormattingEnabled with a Format handler that supplies the text. For data types I use the existing resources: DataFieldTypeNumeric for Number64, ImageTypePhoto and ImageTypeSignature for the image types, and DataFieldProperties.GetDataFieldTypeString for the rest, which probably covers Text and Date. That matches names the card designer already shows elsewhere. Access gets fixed English labels: "Read and write", "Read only" and "Write only".

The existing chip test already opens the wizard through the tree's double-click and sets m_fieldName. I extend it to read m_dataType the same way, by reflection, and collect each item through GetItemText, which applies the formatting. Then I assert the exact sequence Text, Number, Date, Photo, Signature. That pins both the order and the names, whatever ToString returns on the runtime.